The EEVB engineering GUI's DC test-bus read buttons still ask for measure modes by the alias names `MODE_VOLTAGE` and `MODE_CURRENT`. The wanted outcome is that every enum has one canonical name per value, so callers must use the real `Voltage` and `Current` members, and this control must keep building and behaving the same.

Today `Read_DCB_Voltage` and `Read_DCB_Current` pass `CommonEEVB1.MeasureMode.MODE_VOLTAGE` and `MODE_CURRENT` to `Measure_DC_TestBus`. Those names exist only as aliases inside `MeasureMode`, where they are set equal to `Voltage` and `Current`. The same kind of alias sits in several other enums, such as `ADCGainOffsetEepromLoc`, `EmbeddedDUT`, `InstrumentAmplifierGain` and the board-ID type enum. I want every enum to expose one name per value, which means dropping the aliases from those enums. Once they are gone, this file stops compiling.

Keeping the aliases and marking them obsolete would leave two spellings alive, so I'm switching the callers to the canonical names instead. The aliases held exactly the same values, so the ordinals passed to `Measure_DC_TestBus` don't change and the readings are unaffected. The other callers of the dropped aliases need the same switch: the calibration binds, the mux combos, the regulator sample item and the Si538x indirect-I2C path. A clean build is the main check. A test that both read methods still pass `Voltage` and `Current` respectively would guard against the two being swapped.